The bulk-modify tests write their results to a log in three places, and each copies the same steps: create a log in the logs folder, add the user, note where the file went, then close it. The copies have already drifted, since one test passes a different folder expression from the others. I want every test that needs a log of applied users to produce it the same single way, so the log format checks stay consistent and a change to how logs are written only has to be made once.

Today the `Run` helper creates a `BulkModifyLog` with `CreateNew(Common.LogFileFolder(true), false)` before it touches any user. It then builds a `BulkModifyUser` per DN, calls `ApplyModifications`, and adds each one to the log as it goes. Two other tests repeat the sequence inline on a single user. The missing-file test builds `missingLog` with `CreateNew(Logs, false)`, and the rename test builds `l` with `Common.LogFileFolder(true)`. Each takes `LogFilePath` and calls `Close`. Nothing is wrong in behaviour, but three copies of the setup invite drift, and the `Logs` versus `Common.LogFileFolder(true)` difference already shows it. `Logs` is probably the same folder, but I should confirm that before folding it in.

I'll split `Run` in two. The first part applies the templates and collects the users. A new `Log(params BulkModifyUser[])` writes whichever users it is given to a fresh log in `Common.LogFileFolder(true)` and returns the path. `Run` then calls `Log` with its collected users, and the other two tests call `Log(bmu)` directly. That is simpler than having `Run` accept an existing log or adding an option for whether to apply. The only ordering change is that the log is now created after every user has been modified, not before. That should not matter, since `AddUser` reads results that already exist.

One catch is that `AddUser` takes its argument by `ref`, and a foreach iteration variable cannot be passed by ref. So inside the loop I copy it into a local first. After this, the tests should assert exactly what they did before: the `ValidationError` attribute count in the missing-file log, and that the rename log is written under the new path and then rewritten by the test.